The generated schema query builders, including the one for the IConnectionLog interface, do not build cleanly in our project. Every With… method passes its include and skip directives as an untyped array of two different directive types, which the compiler cannot type. The files also pull in GraphQL client and Newtonsoft serializer namespaces they do not appear to use. I want these builders to compile against only the project's own query builder infrastructure and standard .NET namespaces. The public API, the field names and the generated query text must stay exactly as they are.

Right now IConnectionLogQueryBuilder has a With… and Except… method for each field: workstation, application, deloUser, osUser, version, dateTime and userStatistics. There is also WithConnectionLogFragment. Every With… method forwards to WithScalarField or WithFragment. The directives go in as `new[] { include, skip }`, where include is an `IncludeDirective?` and skip is a `SkipDirective?`. The file opens with using directives for GraphQL, GraphQL.Client.Abstractions.Utilities and GraphQL.Client.Serializer.Newtonsoft. It also uses `IReadOnlyList<GraphQlFieldMetadata>` for AllFields.

The main problem is the implicitly typed array. C# infers the element type of `new[] { a, b }` from a best common type among the elements. IncludeDirective and SkipDirective are sibling types, so neither converts to the other and inference fails. The fix is to name the element type: `new GraphQlDirective[] { include, skip }`. This probably relies on both directive classes deriving from GraphQlDirective, which is what the helper methods seem to accept; I should confirm that in the base builder. A null entry still means that directive is not applied. The array stays the same length and the same order, include then skip, so the emitted query does not change.

The three GraphQL client namespaces look unused by this file. Everything it touches (GraphQlQueryBuilder, GraphQlFieldMetadata, the directive types) should live in QUAVEREL.GraphQlApiManager, which is already imported. Dropping them removes a compile-time dependency on the client and serializer packages for the schema layer. It also avoids any risk of a type name clashing with one in the GraphQL namespace. I will add System.Collections.Generic explicitly because IReadOnlyList needs it. The project may not have implicit usings enabled, and I would rather not rely on that.

In WithConnectionLogFragment I can drop the explicit `<ConnectionLogQueryBuilder>` type argument, because the compiler infers it from the argument. This is cosmetic, but it keeps the method in the same style as the others. I considered casting each element to GraphQlDirective inside an untyped array instead of naming the element type. That works, but it is noisier and easier to get wrong in a generator template. Changing the helper signatures to take two separate directive parameters would touch the base class and every caller, which is far more than this needs.

The same pattern repeats across the schema files. The cursored and paged ConnectionLog edge builders need the identical treatment in WithCursor, WithNode and WithFullTextHit, and IClSearchQueryBuilder needs it for its scalar fields and its fragment. Other builders probably have it too, so I will search the Schema namespace for `new[] { include, skip }` and the three GraphQL client usings. If these files come from a generator template, the template must change as well, or the next regeneration brings the problem back. I still need to check whether anything else in the project imports those client namespaces through these files.

There is also a pre-existing oddity I am not touching here. The doc comment says dateTime is marked complex in the metadata table, yet WithDateTime adds it as a scalar with no sub-selection. That needs a separate look. For tests, I want a check that each With… method, called with no directives, with only include, with only skip, and with both, produces the same query text as before. I also want a fragment test confirming that WithConnectionLogFragment still emits an inline fragment on ConnectionLog. Finally, a build of the schema project without the GraphQL client packages referenced would show that the dependency is really gone.